The test server that stands in for the register should cut a connection hard when its scripted answer is empty. Today that case is unreliable: the client may see an ordinary end of stream with no answer rather than a reset. With the client about to report a truncated answer as "Antwort der Kasse unvollständig", the tests need to reliably produce a genuine "Connection reset by peer" so they can tell a broken connection apart from an incomplete answer.

Right now AntwortServer accepts a TcpClient, reads the whole request up to "|#", records it in Anfragen, and only then looks up the scripted answer. For an empty answer it sets LingerState to (True, 0) and skips ahead, so the Using block disposes the client. By that point the request has been read completely and the receive buffer is empty. Whether the client then sees a reset or just a zero-byte read depends on timing, so it is not a dependable way to simulate a dropped connection. That matters more now that TCPSenden will treat a reply without "|#" as "Antwort der Kasse unvollständig". A clean close would land in that branch instead of the error path a real reset takes, and the two cases would blur together.

I want to pick the answer before touching the request. When it is empty, I won't read at all. I'll wait about 200 ms so the client's request has probably arrived and sits unread, then close with zero linger, so the client gets "Connection reset by peer". I'll switch to a raw Socket from AcceptSocket, because all I need is Receive, Send, the LingerState and an explicit Close. The TcpClient and stream wrapper add nothing here. The comment on the class should say "ungelesen trennen" so the intent is clear.

One side effect is that Anfragen now records an empty string for a dropped connection, because nothing was read. Tests that count requests still see one entry per connection, but any test that checks the text of a dropped request needs a look. The tests should then show that a dropped connection ends in the COMFEHLER path with a connection error, not "Antwort der Kasse unvollständig", and that normal answers are still sent and logged as before.